The data adapter carries leftover wrapper methods for the session counting calls. One overload of getPaySessionNum accepts an extra "other" count but never fills it in, so any caller gets back whatever value it passed in. That value looks like a real figure but was never read from the pays table. A separate static class also offers out-parameter versions of the session and table counting calls. Together they make the API larger and more confusing than it needs to be. The adapter should offer one plain, honest form of each counting call.

In the adapter, the main getPaySessionNum fills money and twelve counts (cash through gift, plus total) by reference from a nums array. Next to it is an overload that takes one more ref int, other, and simply forwards to the main method without that argument. Nothing ever writes to other, so a caller reading it gets back exactly what it passed in. At the end of the namespace sits InfoAdapterOutExtensions. Its summary says FormMainSession calls these with out. The class wraps getPaySessionNum, getPaySessionMoney, getLogSessionNum and getTableMoneyNum with out parameters, zeroes each one and then delegates to the ref versions.

I want to delete both the forwarding overload and the whole extension class, not fix them. Giving other a real value would mean inventing a category the query does not compute, and the main method's signature already lists every figure it can produce. The out wrappers only add a second spelling of four calls. Worse, they depend on extension lookup against methods whose names match instance methods, and that is easy to misread. Keeping a single ref form per method leaves callers with one path, which is also the one the counting logic actually fills. getPaySumMoney and the ref methods themselves stay exactly as they are.

The real risk is callers. Before deleting, I need to search FormMainSession and anything else that uses the adapter for getPaySessionNum with fourteen trailing arguments, and for any of the four methods called with out arguments. Probably none are left, but any that remain must switch to ref with locals set beforehand, or the build fails. A quick check should confirm that session totals on the main form still show the same cash, bank, log and table figures after the cleanup. That includes checking that values which used to start at zero through the out wrappers still start at zero where they are set up.